The player controller script has accumulated noise that makes it harder to read: fully qualified type names where short ones would do, doubled parentheses, casts that change nothing, and one-use temporaries in the ad-counter bookkeeping. The same tidy-up is happening across other gameplay scripts. I want this file simplified in the same way, with no change at all to gameplay, crash counting, ad counting or saved preferences. Readers should not have to wonder whether these oddities are there on purpose.

The file currently declares `WheelsRotation` as `System.Collections.Generic.List<GameObject>` and writes crash counts through `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetFloat` and `.Save()`, spelling out the full namespace each time. The adsCounter check in startup wraps its string literal in a needless extra pair of parentheses. The speed scaling casts `speed / 10` to float even though the result goes into a float `myFloat`. Both game-over paths compute `newAdsCounter = adsCounter + 1` only to pass it straight to `PlayerPrefs.SetInt`. None of this is wrong. It is just clutter, and it matches what is being cleaned up in the cash, AI generator, today-score and achievement scripts.

I'll shorten the type names, drop the extra parentheses and the cast, and inline the temporaries. Shortening the names only compiles if the file has `using` directives for System.Collections.Generic and CodeStage.AntiCheat.ObscuredTypes, so I need to check the top of the file and add them if they are missing. Inlining the counter is behaviour-neutral: the value is still written, saved, and read back into `adsCounter` before `ShowIAds` is invoked.

The cast is the only edit worth a second look. Writing `(float)(speed / 10)` casts after the division happens, so dropping it cannot change the arithmetic, whatever type `speed` has. Because nothing observable changes, there is nothing new for a test to assert. A quick play-through should still be run to confirm three things: the crash count persists under "TotalCrahCount" (a key name I keep exactly as it is), the "adsCounter" key increments once per game over or save-me, and the vehicle tilt and wheel behaviour looks the same as before.